When a parent binds a value on the numeric text box and also handles OnInput, the OnInput handler still sees the old bound value. If it reads or resets that bound field, the update that follows overwrites it. OnInput handlers should see the parent's bound copy already updated.

Right now ScomsNumericTextBox<T> sets Value and then invokes OnInput before ValueChanged. The comment says this on purpose: the handler sees the new value before the parent's bound copy is updated. That breaks the common case where a parent's OnInput handler reads its own bound field, or resets it, say clearing the box after an entry. It reads a stale value, and a reset gets overwritten once ValueChanged writes the typed value back. The fix is to invoke ValueChanged first and then OnInput, both with the same Value. ScomsTextBox has the same ordering and needs the same swap, so the two inputs behave alike.

I am not choosing to drop the bound field from the handler, because that would make every caller work around the component. The null path, where Value is set to default, still passes through both callbacks in the new order. In ScomsTextBox, ValueChanged can already fire twice when a filter raised it earlier; that stays as it is. A bUnit test should bind a field and assert it holds the new value inside OnInput. It should also check that a reset made in OnInput sticks.